Cutting time off the current chest, for example through a speed-up, should shorten it by exactly the amount given and refresh the chest's time label at once. Right now it takes one extra second off the chest and also advances the shop and homepage timers as a side effect.

CutTime in BoxManager takes v off the chest's remaining time. If that finishes the chest, it saves the box data with SaveCurBoxData and returns true. After that it calls OnUpdateOfFrame, which is the per-second tick. Its own doc comment says so: 100 left, CutTime(30) gives 70, then the tick gives 69, and the shop and homepage timers move on too. So the cause is that CutTime borrows the whole tick just to get the label to redraw. I could make the tick skip its decrement when a cut has just happened, but that adds state to shared code. It is simpler to fire only the chest's refresh event, box_refreshTime with leftTime.

Edge cases: when the cut finishes the chest, the event still fires with the final leftTime. I should probably check that the box_refreshTime listeners handle that value well. The doc comment needs rewriting. A test should pin down that 100 left and CutTime(30) gives exactly 70. It should also pin down that the shop and homepage timers stay unchanged, and that the return value is true only when this cut finishes the chest.